If the runner crashes during a high jump, the high sensor still counts as touching ground afterwards. The crashed runner rolls and the jump camera stops as if he had landed. The high-jump state also stays set when the level starts again. After a crash the sensor should do nothing, and each restart should begin with no high jump in progress.

Right now game_czywysoko sets dotklo whenever its trigger enters or leaves anything tagged "grunt" or "schody". If control.wysokiskok is set when it enters, it plays "kameraskok_stop" on kameramegaskok and starts the roll. Nothing checks whether the runner has already crashed. So a crash mid-jump followed by ground contact fires k_turlanie1 and the camera stop. Start only clears dotklo, so wysokiskok probably carries over from the crash into the restart, and the first ground touch there ends a jump that never began.

The fix is to check biegnie.uderzyl in both triggers. Exit gets the same check, so dotklo stays frozen after a crash instead of flipping back to false. Start should also reset control.wysokiskok. I'm assuming Start runs again on restart; that still needs a look. I could clear wysokiskok in the crash handler instead, but the restart-only reset keeps this sensor self-contained. The test should crash during the high jump, touch ground, and check that k_turlanie1 still counts one. Then after clicking koniec_restart, wysokiskok should be false, and a new ground touch should not add another kameraskok_stop or roll.